In the project cleaner's options dialog, the two default-related buttons have field names that contradict what they do. The button labelled "Load Default" is held in a field whose name says it saves. The button labelled "Save" is held in a field whose name says it resets, and its click handler is named the same way. Anyone reading or changing the form code is misled about which button writes the parameter file and which one reads it. Please make the field names and handler names match each button's real behaviour and caption. Nothing the user sees should change.

The options form declares two buttons for defaults. btnSaveDefault sits at (12, 393) with caption "Load Default" and is already wired to btnLoadDefault_Click. btnResetDefaults sits at (121, 393) with caption "Save" and is wired to btnResetDefaults_Click. The documentation comment on that handler says it writes the current choices to the parameter file as the new defaults. Its body calls ContentType.Save on the content types grid's data source and then shows Resources.MessageParametersSaved. So the captions are correct, and the field names are swapped or stale. One handler name, btnResetDefaults_Click, also disagrees with its own comment.

The cause is naming drift. One button was probably repurposed at some point without its field being renamed. Nothing fails at runtime, but the next person to touch these buttons could easily edit the wrong one. The designer's Name property strings carry the same wrong names.

I will rename the "Load Default" field to btnLoadDefault, which matches the handler it already calls. I will rename the "Save" field to btnSaveDefaults and its handler to btnSaveDefaults_Click, so the field, the handler, the comment and the caption all agree. I am choosing to rename rather than swap captions or handlers, because the behaviour and captions are what users rely on. I keep the existing singular and plural forms, btnLoadDefault and btnSaveDefaults, from btnLoadDefault_Click and btnResetDefaults. Renaming only the fields and leaving btnResetDefaults_Click would keep the misleading name in the one place that does the real work, so the handler is renamed too.

Inside the file the renames touch several places. The field declarations change, along with the constructor calls in InitializeComponent and the designer comment headers. The Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and Click lines change, as do the Controls.Add calls. Location, size, tab index and caption values stay exactly as they are, and so does the order in which the buttons are added to Controls. Layout and tab order therefore do not move.

Some things still need checking. Is there a .resx or other resource keyed by the old control names? Do other files reference btnSaveDefault, btnResetDefaults or btnResetDefaults_Click? The fields are private and I understand no other code file changes, so probably nothing outside breaks. I also need to make sure that no field named btnLoadDefault or btnSaveDefaults already exists, and no method named btnSaveDefaults_Click, since those would collide. The old btnSaveDefault and the new btnSaveDefaults differ by one letter but refer to different buttons, so I will search carefully rather than rely on a blind find-and-replace.

The build is the main check that every reference was caught. A test, or a manual run of the dialog, should confirm four things. Clicking "Save" still calls ContentType.Save and shows the saved message. Clicking "Load Default" still runs the load handler. Both buttons keep their positions at (121, 393) and (12, 393) with tab indices 3 and 4. Each control's Name matches its field name.